The COM property-storage interface in sldtoolboxdata cannot write properties, so custom properties on SolidWorks/structured-storage files cannot be set or updated. Calls to deleting properties and to later methods such as reading names also misbehave. Writing and correct dispatch of the other calls are needed.

The interface is declared with ReadMultiple followed directly by DeleteMultiple, and then a method that returns property names as native string pointers. It looks like a COM import of IPropertyStorage, which is dispatched by vtable position, not by name. The native order puts WriteMultiple between ReadMultiple and DeleteMultiple. Because that slot is missing, DeleteMultiple probably lands on the native WriteMultiple with mismatched arguments, and every method after it is shifted by one. So the missing write is also a latent corruption bug in what already exists.

I'll insert WriteMultiple in its exact slot with [PreserveSig] and an HRESULT return, matching ReadMultiple's marshaling style. The PROPSPEC_S and PROPVARIANT_S arrays are sized by cpspec, the variants go in as [In], and propidNameFirst is a U4. I can't just append it at the end, because the position is what matters. Related fixes in other files are the explicit LPWStr on StgOpenStorageEx and the STGMOVE_SHALLOWCOPY value.

A test should write a property to a temp storage and read it back. It should then delete the property and confirm it is gone, and check that reading names still returns the right strings.